The power-up purchase code is harder to read than it should be. It has redundant casts on the coin and ruby balances and throwaway temporaries around the level bump. Tidy it, matching the hero level-up and item upgrade scripts, without changing purchase behaviour.

Today PurchseItem compares nowCost against CoinManager.Instance.Coins or Rubys, each wrapped in an explicit (int) cast. It then calls RemoveCoins or RemoveRubys and PurchaseAction. PurchaseAction copies powerUpLevelNum into num, adds one into val, and saves val under "powerup_" + powerUpListName. Nothing is wrong with the logic. The casts and the num/val pair are just noise. The same pattern is being cleaned up in LevelupListItem and ItemUpgradeManager, so this file should read the same way.

I'll drop the casts and pass powerUpLevelNum + 1 straight to SetPrefs. The existing comment stays accurate: the level is still saved before RefreshFunction, so the new stat and cost are recomputed from prefs. The one risk is the balance type. The comparison only keeps its meaning if Coins and Rubys convert implicitly to int, which is probably true of the obscured type. I still need to check that, so a float or long balance doesn't quietly change how exact-cost ties behave. A test should pin down that a purchase succeeds when the balance equals the cost, fails one below it, and raises the saved level by exactly one.